The live events tests stop at the entry fees. Most of the later player journeys have no coverage: finishing a horde run and seeing its results, the league and global leaderboards, claiming a finished tournament's reward, the info panel, the events notifications, the console commands, paying an entry fee, and versus matchmaking. Several known slips (#1, #2, #4, #5, #7, #8, #15, #17, #20, #21) also have no test, so they could come back unnoticed.

I want tests that drive each of these through the menu the way a player would and pin down the right outcome. The test menu fixture needs whatever these screens require to build.

The test class currently ends after checking the horde's entrance fee: 20 gems, in GameCurrency.GEMS. Everything after a player joins an event is untested. That covers the results screen, the boards, reward claims, the info panel, notifications, console commands, paid entry and matchmaking. I want to cover these journeys (J9 to J14) and the listed slips in the same class, with the same helpers it already uses: OpenMenu, OpenPanel, Tile<T> and Event.

I will drive each test through the handlers the UI calls, such as ClickPlay, ClickInfo, claimReward, startClicked and backToMenu, and set GameData directly only to set up a test's starting state. That way the tests check what a player sees. The horde run is shared by two tests, so I will pull it into a helper. The helper joins the horde, steps the event's LiveEventTimer twenty times at 0.05 s so that it has run 1 s, shows the results and taps the victory panel. From there I can assert three things. The best time is 1 within two decimals. The kept tournament result is id 1, position 0, score 100. The player's record on the league board from GetLeaderboardId(1) has a score of 100.

Some behaviour is private or has no other way to observe it. For those I will use reflection and not widen the production API: getTournamentsCompleted with an empty list for slip #1, initializeEventRewardsFromSWRVE for slip #5, and scaleInRankPoints for slip #20. Counting duplicate coroutines (slips #21 and #8) means reading the engine's running-coroutine list and matching each entry on owner, done state and the routine's type name. For the spring ease I will not hardcode a scale value. Instead I will run a reference iTween.ScaleFrom with the same hashtable and compare the two scales after 0.15 s.

Several edge cases need care. For the tournament end message, a bp of 1 means second place, so the tile should show "2" and "+20". After the claim, the league index should be 1 and the end messages should be empty. A place of 60 lies beyond every reward tier, so the claim must leave gems, coins and rank points unchanged. For paid entry, having no coins must start nothing. A start during a running transition must keep all 150 coins. A real start must leave 50 and set a versus session. For the checker slip I will only assert at most one running checker, because whether one is running at a given moment depends on timing. A group with an unknown "RACE" event only needs to build and be destroyed without throwing.

The menu fixture has to change too. It builds the horde and custom enemies-per-level paths as empty arrays, so a horde tile has no enemies to show for its level. I will give them two prefab paths each, as the boss fight already has. The result tile's league emblems have two sprites, but 1st, 2nd-3rd and lower places need three. CreateLeaderboard adds the LeaderboardHandler while the parent is active, so its Awake probably builds the league list before its fields are filled. I will keep the parent inactive during setup and restore its state afterwards. I will also add a ScrollRectExtended to the local board prefab. The Fill helper should also fill Transform fields with a child's transform.

What the tests should pin down is each outcome above as a concrete value. The global board 912 lists six rows with "Deneb" fourth, and still has six after ResfreshLeaderboard. Only one info panel can be open, and closing it clears CurrentInfoPanel. The notification timestamp equals getUpcomingTimeOfNextEvent, and both NOTIFY_EVENTS and NOTIFY_EVENTS_END are scheduled. "eventWepReq 0" lifts the weapon requirement and "eventWepReq 1" restores it. "eventtype 2" re-requests the events and replaces the COOP event object. Matchmaking fills the bot names Vega, Orion, Lyra, Deneb, Altair and Rigel.